The level bar on the start screen does not let the player reach every level they have unlocked. The next arrow stops one short of the last level. With several levels, paging stops at level 2. With exactly two levels, the previous arrow stays hidden even while level 2 is showing. After a level is picked in the level select window, the bar does not rebuild around that choice, so the arrows step from a stale position. The arrows, page label and title should always track the chosen level. Every level from 1 to the maximum reached should be reachable, and no page should show a level past the last.

In UILevelBar, the code that handles a page move has two bounds. Moving toward higher levels returns as soon as curPageVal >= 2, which blocks any bar with more than two levels at level 2. The next-level branch returns when nextLevel == m_MaxLevel, so the last level is never reached. Page 3 is then relabelled to curPageVal + 2, which can name a level that does not exist. After a move, m_CurCheckLevel and m_LastLevel are not updated, so the relabelling in OnUpdate probably works from the level the bar opened on. When the level select sets a level, only m_LastLevel and m_CurCheckLevel change; the pages and arrows stay as they were. For m_MaxLevel == 2, the arrow setup always shows next and hides previous.

My fix corrects the bounds: the left step stops at m_MaxLevel, and a next step is refused only when it goes past m_MaxLevel. When the last level is showing, its right neighbour wraps to 1 instead of curPageVal + 2. After every move I set m_CurCheckLevel from GetCurLevel() and m_LastLevel to one below it. On a level choice, I could patch page labels in place. But the bar already knows how to build itself on a given level, so I reuse that. I turn both arrows back on, call RemoveAllPages(true), call SetCurrentLevel(currentLevel, m_MaxLevel), and set m_AdjustText only when m_MaxLevel > 4. For two levels, the arrows follow m_CurCheckLevel. In the start scene builder, the bar's PagedRect gets LoopSeamlessly, so the wrapped pages of the looping bar sit seamlessly.

Edge cases: SetLeftItemHidden indexes pages[0] as the wrapped left neighbour of level 1. On a bar with fewer than four pages, every page is a real level, so it must return early. Level 1 must still refuse the previous arrow. Bars with two or three levels page by label, while bars with four or more relabel four looping pages, so both kinds need checking.

The tests should use one helper to assert four things: the page label carries the level, the title matches that level's LevelTitle from LocalDataMgr, every PageItem text lies between 1 and User.MaxLevel, and User.CurrentLevel agrees. One test walks down to 1, checks that previous is refused, and walks back up to the maximum. It runs for the (current, max) pairs (2,2), (1,3), (4,4) and (6,6), restarting each time. The level select test starts with 6 levels, checks that Level7 is inactive, picks Level5, asserts the bar is on 5, then steps back to 4.